When I export to a file that already exists and the program cannot delete it, for example because the file is open in another application, I get the "file in use" error. After that, COM port checking stays switched off for the rest of the session, because the export handler returns before turning it back on. This happens on each of the four export paths in this form, and on similar export paths in other forms. After a failed export, the program should go back to normal port checking, exactly as it does after a successful one.

Every export handler in this form deletes an existing target file first, so the export always writes a fresh file. If File.Delete throws, the catch logs the message, shows FileUsingNow and returns. COM checking was paused at the start of the export and is only resumed by the Program.ChangeComCheck(true) call at the very end of the method. The early return skips that call, so g_bolComCheck stays false. The comments above the delete and above the final call even describe this skip as expected behaviour. There are four such catch blocks, and all of them have the same gap.

The fix is to call Program.ChangeComCheck(true) in each catch, just before the return, and to rewrite both comments so they say the early exits resume checking themselves. I could restructure the method around a try/finally or a single exit point. That would mean moving a lot of nested dialog and export code, and any other early returns in these handlers would have to be checked for whether they also ought to resume. Fixing the four known exits is smaller and easier to review. In this form I mirror the normal end of the method, which only calls ChangeComCheck(true), so a failed delete ends in the same state as a completed export. The export handlers in other forms need the same fix. There, the catches call a new Program helper that calls ChangeComCheck(true) and also restarts polling on g_ClsGPSLogCOM when it exists, so those paths probably pause more than just the flag.

A test should hold the target file open so the delete fails, run each export, and check that the error is shown and that COM checking is enabled again afterwards. It should also check that a successful export still ends with checking enabled.